The machine-type enum is referenced under many inconsistent names across the codebase: shouty constants, misspellings, vendor or model-specific labels, and several names that no longer line up with the type predicates such as IsArcWelder or IsIotPositioner. In the group-type logic here, a group holding an IoT positioner reports an AIR_TIG type instead of the positioner type. I want every reference to use the one consistent set of member names that the predicates check, so each group reports the type whose check matched and the solution builds against a single enum definition.

Right now this file does two things with the machine type. When it resets a group it clears Name and McId and sets MajorType to MACHINE before branching on GroupType.Building. It also derives a group's type by switching over the members: the first Case whose predicate matches any member wins, and the fallback is MACHINE. The predicates already have clean names, such as IsMcGroup, IsArcWelder, IsIotPositioner, IsCsvGroup and IsHumanDetect. The values they return do not match them: ARC_WELIDER is misspelled, CSV_UPLOAD and HUMAN_DETECT_SENSOR_T9046B carry extra qualifiers, and the IsIotPositioner branch returns AIR_TIG. A positioner group therefore reports a type that IsIotPositioner would probably not accept when checked again.

The root cause is that the enum's member names drifted, and each file kept whatever spelling it had. Other places use Mc, Welder, MachineTool, OtherMachine, Welders, Robot, HCH, Lathe and puma_Mg. I am moving everything onto one member name per category, matching the predicate bodies: Machine, ArcWelder, IotPositioner, LaserWelder, Csv, EnOcean, Camera, Unconnect, HumanDetect, Remote, ObjectDetection, NoLogger and FallbackServer. I could keep the old names as aliases on the enum, but that keeps the ambiguity alive and invites the same mismatch again. A clean rename lets the compiler show every stale use.

In this file the precedence of the Case chain stays as it is. A group mixing a machine tool with a welder still resolves to Machine, and an empty or unmatched group still defaults to Machine. The one real behavioural change is the positioner branch, which now returns IotPositioner. Any code that stored or compared against the old AIR_TIG value for such groups still needs a look.

The other call sites are where I have to be careful, because several old names collapse onto a narrower new one. Welders and Robot become ArcWelder, which would probably drop laser welders and positioners. MachineTool, OtherMachine, HCH, Lathe and puma_Mg become Machine or Csv. I should check each of these to see whether a group predicate such as IsWelderGroup or IsMcGroup fits better than a plain equality. I also need to find out whether the type is ever persisted or serialized by name, because then a rename breaks stored data, whereas numeric storage would be unaffected. A call site that now qualifies MachineMajorTypeMixIn with the GalleVio namespace suggests there is more than one type with that name in scope, and that needs sorting out.

A test should build groups from single members of each kind and assert that the derived type equals the value whose predicate matched, with an IoT positioner group returning IotPositioner. It should also cover an empty group giving Machine, a mixed Machine and ArcWelder group giving Machine to pin the order, and a reset group having MajorType Machine.